The internet check in CheckInternetAvailibility has two problems. When the request gets back a page that lacks the expected marker, isTherInternet keeps whatever value it had before, so a stale "true" stays after being redirected to a captive portal. A server that accepts the connection but never answers also hangs the check, and because it runs in Awake, the frame stalls indefinitely. A non-matching page should clear the flag. A silent server should fail within about five seconds.

Right now the check calls GetHtmlFromUri, which builds an HttpWebRequest and blocks on GetResponse with no timeout set. An empty string clears isTherInternet. Text that contains the marker sets it to true. Any other text changes nothing, and the comment and the PageWithoutTheMarkerLeavesTheFlag test both pin that down as the intended behaviour. I'm adding an else branch that sets the flag to false and rewording that comment. I'm also setting req.Timeout to 5000 so a hung server makes GetResponse throw. The existing try block probably already turns that into an empty string, which clears the flag. I'm not spreading the work across frames or switching to UnityWebRequest. That would change how Awake gets its result, and this fix only needs a bounded wait.

In the tests, the old two-case test becomes one: a markerless page with the flag starting true must end false. For the timeout, the fake TcpListener server needs a way to stay silent. A null status will mean "read the request, keep the client in a static field so it isn't closed, and reply nothing." The answered path keeps disposing its client as before. The new test asserts the flag ends false and that the call returns within 10 seconds. I'm leaving room above the 5-second timeout so slow machines don't make the test flaky.